In the sector-programming routine, the progress-percentage call and the padding of the last partial sector carry explicit int casts that add nothing. They clutter the code and draw redundant-cast hints. I want them gone with no change in behaviour.

The progress report passes `((i * sizeOneSector) * 100) / _data_buffer.Length` to `OnChangeStateProgrammingProc`. `_data_buffer.Length` is an int, and `i` and `sizeOneSector` are probably ints too, so the expression is already int and wrapping it in `(int)` is a no-op. The same holds for the padding loop, which fills the tail of `sector` after `length_sector` with `(int)255`. The literal 255 is already an int constant, and it converts implicitly to whatever element type `sector` has. I'll quickly confirm the declared types of `i`, `sizeOneSector` and `sector` before dropping the casts.

Removing the casts changes no arithmetic. The cast sat outside the multiplication, so it never affected how the product was computed. The reported percentage and the padding byte value stay exactly as they were. Nothing else in the file depends on these casts. A test should check that the progress values reported during programming and the padded bytes (255) of the final partial sector are identical before and after the cleanup.